Each call to the static helper that shows a MessageForm as a modal dialog leaves the form and its window resources undisposed once the dialog closes. Repeated message boxes pile up handles until the garbage collector finalizes them. The form should be released as soon as the dialog returns. The returned DialogResult must stay the same.

Right now the static helper builds a MessageForm with an object initializer that sets MessageText, FormTitle, IconType and the two centring flags. It then returns form.ShowDialog(owner) directly. A form shown with ShowDialog is only hidden when it closes, not disposed, so the caller gets a DialogResult while the form lingers until finalization. Nothing else holds the reference, so the helper itself has to dispose it.

I'll wrap the construction in a using block and return ShowDialog's result from inside it. The return value is evaluated before Dispose runs, so callers still get the DialogResult the form closed with, OK when the OK button is used. The initializer stays inside the using header, which keeps all properties set before the dialog appears. A try/finally would do the same job, but using is shorter. A test should check that the result is unchanged and that the form reports IsDisposed after the call returns.